The GiftPlay source, like many other files in the gift and room modules, carries using directives for namespaces it no longer references. They clutter the headers, hide the file's real dependencies, and tie it to modules it doesn't use. Remove the stale imports without changing behaviour.

This file in FentaVan.GiftModule.GiftPlay imports ZalneRel.CommonViewModel.BackPakcage, ZalneRel.Model, ZalneRel.PipelineBase.RPC, FentaVan.BackPackageModule.BackPackage, FentaVan.NobilityModule.Helper and Util. As far as I can tell from the code, none of their types are used. The remaining imports look like they carry the real dependencies: Log, ZalneRel, CountDownTimer, UIEvent, Utils, ServiceApi.Gift and the WPF namespaces. I'm doing the same cleanup across the sibling GiftPlay files and the room message views, so this file gets the same treatment.

The risk with trimming imports is that an extension method or a type name resolves only through one of the removed namespaces. The compiler catches that, so the check is a full build with no new errors. Another case to watch is a type name that becomes ambiguous or resolves differently once a namespace is gone. Deleting the whole BackPackage and Nobility references is a bigger refactor and out of scope. Nothing here changes runtime behaviour, so a clean build plus the existing gift-play tests, if there are any, should be enough.